The shared request helpers in the API client wrapper take argument names that read poorly at call sites, such as httpMethod, urlEnd, model, and in some places url. The helpers should use clearer, consistent parameter names, and every named-argument call across the wrapper classes should keep compiling.

Every call in this file goes through SendRequestWithJsonContent or SendRequest with named arguments. The create and update calls pass httpMethod, urlEnd and model. The delete call passes httpMethod, urlEnd and content: null. Once the helper signatures change to method, requestUri and bodyObject, these named arguments no longer bind, and the file stops compiling. Switching to positional arguments would avoid that, but it loses the readability the named style gives. So I keep named arguments and rename them. content stays as it is, and the return handling (IsSuccessStatusCode, failed results with a null ReturnValue) is left alone.

The same rename has to reach every partial wrapper class. Some callers pass url: instead of urlEnd:, and some omit content altogether. BuildUrlParameters is renamed in the same pass, to options and additionalParameters. A clean build is the main check. A test should confirm that each call still sends the same HTTP method, relative URI and serialized body as before.